The video bonus test for an ultra win in stage two copies the whole boss round setup by hand: closing the stage offer, seeding the RNG, forcing the boss strip, spinning and pushing through the rounds. The boss test helpers should be usable from other test classes and for stages other than 1, so boss-driven tests share one setup.

Today `Boss` and `PlayRounds` are private to `BossTests`, and `Boss` always builds its player through `SpinTests.Stage(platform: platform)`, so it is fixed to stage 1. `SpinTests.Stage` already takes a `stageNumber`, since the video test calls it with 2. So I give `Boss` an optional `stageNumber` that defaults to 1 and pass it through. Existing stage-one callers need no change. I make both helpers `internal` instead of public, because only the test assembly needs them. The summary comment changes to say the stage can be other than 1.

The video test then becomes a call to `Boss(4, stageNumber: 2)` followed by `PlayRounds`. Two details need a look. First, the hand-written loop allowed up to 6 pushes, but `PlayRounds` stops at 5, so seed 4 in stage 2 has to reach the result popup within 5. Second, `multipleUltraWinEffect` was set before the spin and is now set after `Boss` has spun. I need to confirm it is read when the win plays and not at spin time. The test should still reach `CharacterTakePopup` and then change to the character after the video.